The OAuth2 client code has small blemishes that make it harder to read. Two comments contain typos ("casdse", "MAnage"), and the Basic authorization builder copies the username into a throwaway variable for no reason. The behaviour should stay the same while the code reads more cleanly.

Right now the catch block for OAuthResponseException has a comment misspelling "case". The summary on CreateAuthorization reads "MAnage". CreateAuthorization also copies config.Username into tmpUsername and then interpolates that local together with crypter.Decrypt(config.Password) before encoding with Encoding.Default and Base64. The local does nothing, so I inline config.Username directly into the interpolated string. The bytes passed to Convert.ToBase64String and the "Basic " prefix stay exactly as they are, so the header value is unchanged. I also fix both comments.

In the related request helper, the response is likewise stored in a variable only to be returned, so I return the awaited SendAsync result directly there. That is also behaviour-neutral. The request and client using declarations still dispose after the await completes. No test needs to change. A test that checks the Authorization header equals "Basic " plus the Base64 of the username, a colon and the decrypted password should keep passing.